Converting a recorded file with an AI voice fails to find the right model. File conversion builds the model path from the item's FileName, while the real-time AI engines are being moved to RealFileName. Because of this, file conversion can point at a different file than the one actually installed. File conversion should load the same model file the live engines use. It should also be called with a VoiceItem, as the pages do.

Right now ChangeFileVoice(filePath, voiceItem, pitch, format) forwards to an overload that takes AiInferSettings and a model file name, and passes voiceItem.FileName. That overload exists because VoiceItem carries WPF types. It combines the name with the ONNX folder and builds an OnnxRVC from it. The CPU and CUDA engines' StartAsync are switching to item.RealFileName. If file conversion keeps using FileName, it probably resolves a name that differs from what's on disk. I'll drop the split overload and read AiInferSettings and RealFileName straight off the VoiceItem. That keeps one entry point. A second overload would invite callers to pass the wrong name again.

Edge cases. An item without AI settings must still take the original, non-AI path. The existing infrastructure test currently passes null, null for that case. It has to construct new VoiceItem() instead, and should still see the noise-gated output. The test that called the settings-plus-filename overload goes away with it. AI-path coverage should instead come from the shell tests, which load the sample catalogue through RealsTimesHelp into the registered services. Those tests should pin down that a catalogue item's model resolves through RealFileName in the ONNX folder and converts at the model's rate.